The test fixture finds the repository root by climbing up from the build output folder until it meets a "stubs" directory. When that folder is absent, or the output is built somewhere else, the fixture cannot find the app's source to copy. The whole suite then fails before any test runs. It should find the root the same way wherever the tests are built.

Today the `AppFixture` constructor starts at `AppContext.BaseDirectory` and calls `Path.GetDirectoryName` in a loop until a "stubs" folder exists inside it. Only after that does it copy `001_BloggerDotCore/src` into a temp root. So it depends on an unrelated marker directory and on the output folder sitting under the repo. If the marker is never found, `GetDirectoryName` eventually returns null at the filesystem root. The next `Path.Combine` then throws, and the error message gives no hint of the real cause. Looking for `001_BloggerDotCore` instead would still tie the fixture to the output location.

I would rather anchor on this source file itself. A tiny helper with `[CallerFilePath]` gives the compile-time path of the fixture. Going up two levels from its directory and normalising with `Path.GetFullPath` yields the repo root, so the fixture has to stay two folders below it. One caveat: if builds remap source paths, the caller path may not be a real local path, so this probably needs a check in CI. A test should confirm the fixture starts and serves pages, which the new public-site tests already exercise.